The town-hall voucher screen runs a search but never lists any vouchers, so staff cannot see what each town hall still owes or which vouchers are ready to bill. It needs to show the vouchers of the selected stores, narrowed to one town hall when one is picked. Vouchers should be filtered by entry date or by last-use date depending on the period choice, or not at all when "all dates" is ticked. Fully used-up vouchers should appear only when asked for. Each row should say whether the voucher is billable and whether it is closed.

Right now the form overrides PostFillGrid with an empty body and has no FillGrid of its own, so a search puts no rows in fgResult. The billing code further down already works from selected grid rows (idBonMairie, amounts), so the missing piece is filling those rows. The invoice-numbering call there uses an unqualified CalculateNumBon. I am making it slCommun.Utils.CalculateNumBon so it points at the shared helper; the bare name probably no longer resolves to it, but that still needs a look.

I will override FillGrid and read BonMairie joined to FournMag twice, once for the store name and once, as a left join, for the town hall, with ISNULL giving an empty name when none is set. The SQL filters on SelectedMagList(), on cbMairie.SelectedValue when there is one, and on montantRestant <> 0 unless chkDisplayClotures is ticked. The last-use date has no column of its own. A voucher keeps its linked returns in the avoirs string as underscore-delimited ids, so I take the MAX of Ticket.heure over AvAc rows whose id appears as "_id_" in that string, joining through idTicketUtil.

The period filter depends on that computed date, so I apply it in the loop instead of in the WHERE. When chkAllDates is off, rbPeriodeUtil picks the last-use date and otherwise the entry date is used. I compare .Date against ucDateSel.StartDate and EndDate, inclusive at both ends. I could push this into SQL with a derived table, but a loop keeps the CHARINDEX subquery in one place. The voucher counts here are small, and the loop also makes the null case explicit: a voucher never used has no last-use date and is dropped when filtering by use period. For the same reason I return the number of rows actually added, not dt.Rows.Count.

For each row, isFacturable is montantInitial − montantRestant − montantFacture > 0, meaning some of what has been used is not yet invoiced. isCloture is true when montantRestant = 0. sel starts false, and dateDernUtil holds Nothing rather than DBNull when the voucher was never used. Rows are ordered by dateSaisie.

A test should cover several cases. A voucher never used appears under an entry-date period but not under a use-date period. A voucher used once in the period appears under the use-date choice even if it was entered earlier. A zero-remaining voucher shows only with chkDisplayClotures and is flagged closed. A voucher partly used and partly invoiced is billable exactly while used exceeds invoiced. Choosing a town hall limits the rows to it. Generating an invoice should still produce a number from the shared numbering.